Test helpers for opening and closing the POS till are split and inconsistent. The branch facade tests keep their own open and close helpers that count the expected amounts. The shared sample shop's opening saves the arqueo without setting counted amounts, and there is no shared way to close. Other test classes, like the accounting one, borrow from the branch tests. One shared, consistent way to open and close the till is wanted.

Right now BranchFacadeTests has internal AbrirCaja and CerrarCaja. Each creates the arqueo, copies MontoTeorico into MontoReal for every value, and saves it. SampleShop.AbrirCaja also exists, but it saves the new apertura as created, without setting MontoReal. So the setup differs depending on which helper a test calls. This test class reaches into BranchFacadeTests for the helpers, which ties test classes together for plain setup. I'd rather move the behaviour into SampleShop than make BranchFacadeTests public API. SampleShop already has Branch, AbrirCaja and Vender, and that is where shared setup belongs.

I'll give SampleShop a CerrarCaja next to AbrirCaja and put the counting in one private helper that both call with the TipoArqueo. Both stay idempotent. Opening does nothing if IsCajaDelPOSAbierta is true, and closing does nothing if it is false. SampleShop.AbrirCaja keeps returning the facade, so existing callers that chain still compile. Then I delete the BranchFacadeTests copies and repoint every caller, both in that class and here, to SampleShop. NuevaFactura stays in BranchFacadeTests for now. The existing assertions should pin this down: the closing test expects MontoDiferencia 0 after a count-as-expected close. The accounting test finds the Arqueo_Caja cierre row for the apertura after SampleShop.CerrarCaja.